Several animation tuning values are hard-coded inline. These include the 0.03 vertical shake on the skull move, the coin-breaking fade duration, the explosion-radius scale factors and timing, and the clouds fade-out time. They should live in the shared game constants, so designers can tune animation feel in one place without hunting through view and effect code.

In the skull view, the move animation builds its first keyframe from mDestinationSkullPosition with y lowered by a literal 0.03f before it settles on the destination. That offset is a tuning value. Sibling code already reads times from GameConstants, for example SKULL_MOVE_TIMES, so the literal is the odd one out. I want a SKULL_MOVE_Y_SHAKE constant next to the other skull constants, and the expression should subtract it in place of 0.03f. I will keep the value at 0.03f so nothing changes visually.

The same cleanup goes through the effects and interface code. The coin-breaking alpha fade time, the explosion radius increment, starting-size factor and scale time, and the clouds fade-out duration all move into GameConstants with their current values. A test, if any, should check that the skull's first keyframe y equals the destination y minus the constant and that the final keyframe is still the destination itself.